Because the business class is a shared singleton, the compulsory-field list it returns is kept on that shared instance. Concurrent requests can then get back rows another request produced. Each call should return only the rows its own stored-procedure call produced.

AssignRequiredCompulsoryField is reached through the static _getInstance, so every request uses the same object. After the procedure runs and @Rcode and @Rmessage are read, the method assigns a new list to the instance field objAssignRequiredCompulsoryFieldBOList and fills it from the DataSet. Two overlapping calls can therefore overwrite or add to each other's list before the response is built. The doc comment even says the list properties hold whatever the most recent call left. The same pattern shows up in the sibling business classes.

I'll declare a local List<AssignRequiredCompulsoryFieldBO> with the same name, so the rest of the method fills and returns its own list and the shared field is never touched. I'll also reword the comment to match. Locking or dropping the singleton would be a bigger change. objCompulsoryList is still assigned on the instance, so it still needs a look. A test should run two calls at once with different data and check that each gets only its own rows.